When a talk's details view loads, the questions count is fetched and synced with the server. Any failure in that work, such as no network, a server error or a sync that throws, escapes the loading method and can break the view or crash the app. A failed count should be logged, and the rest of the view should keep working.

When QuestionsEnabled is true, the method reads the current conference id. It sets QuestionsCount from the local GetNumberOfQuestionsAsync, then runs SyncQuestionsAndLikesAsync on the thread pool with Task.Run. If the sync reports a change, it refreshes the count. Nothing catches errors. An exception from the local lookup, the sync or the second count passes straight to whoever awaits the method. If that caller is an async void path or a fire-and-forget start, the result is probably an unobserved or fatal crash. A dropped connection during the sync is the likely case.

I will wrap the whole block, conference id included, in one try/catch. I will log through MvxTrace.TaggedError, tagged with the type name and the exception message. I prefer this over guarding each call, because the count is secondary and any failure should stop quietly. If the first count succeeds and the sync fails, the first value remains. QuestionsEnabled false still does nothing. A test should make the sync service throw and check that the load completes without an exception and that QuestionsCount keeps its earlier value.